The BeltaLix plug-in no longer builds against the current plug-in common library: the log call in its panel uses a log type the library does not accept. The host also cannot tell which class in the assembly is the plug-in's entry point. Both need fixing so the plug-in compiles, loads, and opens its panel again.

When the panel is requested, the code registers the "ManualSignal" context-menu entry and logs the result with `AlgoEnums.PlugInLogType.info`. The lowercase member probably does not exist in the library's enum. The Call Executor plug-in is moving its log calls to `PlugInLogType.Info` as well, so I use `Info` here. I also alias `AlgoEnums` to `QUAVANO.SELDAREX.PlugIn.Common.Enums.AlgoEnums`. That way the name resolves to one type no matter what the other imported namespaces bring in. The alternative is to write the full name at every call, but the alias is one line and matches what the Call Executor file does.

For loading, I add an assembly-level `SELDAREXPlugInAssembly` attribute with `EntryClass = "QUAVANO.SELDAREXBeltaLix.AlgoPlugInLauncher"`. It goes after the usings and before the namespace. The host probably reads this attribute to find the launcher, as it does for the Call Executor. The string must match the namespace and class name exactly, because a typo fails only at load time, not at compile time. A test should open the add-in by its name and check that the panel builds. Registering the menu entry is only logged, so a failed registration must not stop the panel.